The data-access classes, dOLTASMinorHead among them, still wrap caught exceptions with the old VSTLError helper. The shared error-wrapping routine is now called LANVOVEXError. Every data class should throw through that name, so the code builds against the renamed helper and errors keep being reported the same way.

In dOLTASMinorHead, each public method has a Try/Catch. GetRecord, AutoNo, InsertUpdateRecord and GetList each catch the exception and rethrow whatever VSTLError(ex, methodName, gModuleName, True) returns. AutoNo also keeps its Finally block, which clears rs. Because the helper is now LANVOVEXError, the calls to the old name need to follow. I could leave a VSTLError alias that forwards to the new name, but that would keep two names for one routine. Renaming the call sites keeps the code consistent, and the same substitution is being made across the other data classes. The arguments stay exactly as they are: the method label, gModuleName and the True flag. Method labels such as "AutoNo" also stay unchanged, so error reports still identify their source the same way.

Some files call the helper qualified as basGen.VSTLError, and those need the qualified form updated as well. I should search the whole project for any leftover VSTLError reference, because one missed call will stop the build. There is no behavioural change to test beyond that. A test could force a failure in GetRecord and check that the wrapped exception still names the method and module.